The helpers in `NetworkEffects` that convert vectors between Unity's type and System.Numerics have one-letter names, `N` and `U`. At call sites such as the torso organ lookup and exit-wound check in `HitAnatomy`, it is hard to tell which way a conversion goes, or that it is a conversion at all. I want these conversions to read clearly wherever they are used across the mod. Behaviour must not change. The point is that the geometry code is easier to review and harder to get wrong when mixing the two vector types.

`HitAnatomy.Torso` currently builds a body frame from hips, head and shoulder positions. It converts each Unity vector with `NetworkEffects.N` before calling `HitBleeding.TryFrame`, `BodyPoint` and `AlongPath`. `Exit` does the same with the entry, the backward hit point, the direction and the normal before `HitBleeding.ValidExit`. `N` goes from Unity to Numerics. Elsewhere, `U` goes the other way, for example when `BulletWounds` writes vertices and normals back into Unity arrays. With single letters the direction is easy to misread, especially in dense lines that already nest several calls.

I plan to rename `N` to `ToNumerics` and `U` to `ToUnity`. I prefer this to adding extension methods or implicit conversions. An implicit operator would hide the boundary completely, which is the opposite of the goal. Extension methods would mean picking a new static class and changing every call's shape. A straight rename keeps the calls explicit and mechanical, and the conversions themselves stay untouched. The Numerics helpers in `HitBleeding` keep their signatures.

The rename has to reach every caller, or the build breaks. That means `HitAnatomy`, `BloodSimulation`, `SurfaceBlood`, `BulletWounds`, the packet-building code that calls `N(...)` unqualified (probably inside `NetworkEffects` itself), and any other files that use these helpers, which I still need to find with a project-wide search. Nothing else should change. No test needs new assertions. The existing behaviour, such as the organ lookup results and the exit-wound validation, should come out identical, so a successful build plus the current checks is enough.